The test driver that scripts UI actions hangs or misbehaves when a "wait" step follows a click that opens a message box or a modal form that gets hidden instead of closed. A script like a preview followed by a cancel should run to the end, so report tests can check the generated PDF reliably.

When a message box comes up, the driver answers it with the next queued action if that action has no colon and isn't "exit". Otherwise it answers "OK". A queued "wait" passes that check, so the driver feeds it to Enum.Parse as a DialogResult, and that fails. I'll exclude "wait" the same way "exit" is excluded, so the box gets "OK" and the wait stays queued. The "wait" branch also returns while any form in the list is Modal. A modal dialog that has been hidden but not yet disposed probably still reports Modal, so the wait never ends.

I'll require f.Modal AndAlso f.Visible, so only modal windows still on screen block. This is narrower than dropping the modal check altogether. A test should pin down a script that clicks into a preview dialog and cancels it, as the new PreviewWritesTheDocumentAsPdfIntoTheTempFolder test in ReportTests does. The run should finish and produce the Monatsübersicht PDF in the temp folder.